The LiveSetting getter on IAutomationLiveRegion does not build: it hands the native exception slot to the runtime invoke call in a different way than the call expects, unlike the other wrappers in the project. The wrapper should compile again, still read a native object's live setting correctly, and still surface a native exception as a managed one. Any leftover unused import should also go.

The getter resolves the abstract get_LiveSetting on the native object's own class through il2cpp_object_get_virtual_method, then calls il2cpp_runtime_invoke with the null argument array and the exception slot passed by ref. After that, Il2CppException.RaiseExceptionIfNecessary runs and the boxed result is unboxed into the enum. The other wrappers, such as the new ControlAccessibleObject constructor, pass that slot with out, so the invoke binding probably declares it as an out parameter. C# requires the modifier at the call to match the declaration, which means the ref form is a compile error. Changing the binding to take ref would break every caller that already uses out, so I will fix this one call site instead.

With out, the Unsafe.SkipInit(out exc) before the call becomes redundant. It does no harm, though, so I will leave it and keep the change small. The Il2CppInterop.Runtime.Attributes import looks unused here and can go. Before I drop it I still need to confirm that nothing in the file relies on that namespace. A test should check two things: reading LiveSetting on a native implementer returns the native enum value, and a native exception thrown by the getter comes out as a managed exception, not as a bad unbox.